The printed "Sales by invoice" report is hard to read and sometimes wrong. Each row is one long tab-padded string, so columns drift away from their headings whenever a name or amount is long. An invoice with no customer attached breaks the report. The report ignores the chosen date range and filter, and its grand total comes from a global figure rather than the rows actually listed. Without VAT, the headings show more columns than the rows hold. The report should lay out real columns, use the caller's data and filter, and match the other sales reports and spreadsheet exports.

Today the constructor takes no arguments and reads everything from globals. It gets company settings from CDataAccess.CompanyData and walks CInvoiceDataDB.SLDBInvoiceDataListCollection. For each invoice it builds one string: the type label followed directly by the InvoiceID, then fixed runs of tabs ("\t\t\t\t", "\t\t", "\t\t\t\t\t\t\t"), then the date, the customer name and the amounts. That string goes into a single ListItemElement. The comment admits that alignment depends on the tab counts and not on the heading widths, so any name longer than the tabs allow pushes the amounts out of their columns. The VAT and non-VAT rows also differ for no clear reason. One is bound to lInvoiceData.CustomerData with width 100, the other to the company data with width 40.

Several things are wrong beyond layout. lInvoiceData.CustomerData.CompanyName is dereferenced without a check, so an invoice lacking customer data throws. In the non-VAT branch the headings list type, number, date, name, a right-aligned subtotal and a total, but each row carries only one amount. The grand total comes from CInvoiceDataDB.InvoiceTotal and the VAT line from TotalVATAmount. Both are collection-level figures that need not match the rows printed. The title is a bare TextBoldElement with no indication of the filter used.

I want this section to look like the other report sections I'm reworking: customer sales, salesperson sales and payment summary. Each of those takes Display, the CDataAccess, a CInvoiceReportFilter, the prepared report data and a colour. Each builds its element list through shared CReportLayout helpers: a title that reflects the filter, a heading row, striped rows via AddRow with a running Row counter, and total lines. That route puts every cell at a fixed width with right-alignment from a given column onward. I could keep ListItemElement and try to compute the tabs from string lengths, but that stays fragile and would be the only report doing it. So here the widths are 95, 60, 95, 217 and then three 100s with VAT. Without VAT they are 95, 60, 95, 317, 200, and everything from column 4 onward is right-aligned. The ad hoc VSpace and LineElement separators, and the first spacer's NewLine hookup, go away along with the old construction.

For amounts, the VAT row shows net Total, tax as TotalIncVAT minus Total, and TotalIncVAT. The non-VAT row now shows a single amount under the "Total" heading, and I take TotalIncVAT for it as the other sections do. For an unregistered company that probably equals Total, but I'll use the same field everywhere. The totals come from summing the rows while iterating. The grand total is the net sum with VAT, or the inclusive sum without. The VAT total is the inclusive sum minus the net sum. Both are prefixed with ControlData.CurrencySymbol. The TotalIncVAT accumulator is also needed for the non-VAT case, which the new code covers. A missing customer gives an empty name rather than an exception. The closing "* * *" becomes a CPrintLine centred roughly by a blank leading cell.

The constructor signature changes, so every caller that creates this section has to build the filter and the invoice report data and pass them in. Those call sites still need a look, as do any code paths that relied on InvoiceTotal or TotalVATAmount being read here. CReportLayout needs ItemType, Amount, AddTitle, AddHeadings, AddRow and AddTotal in the shapes the other sections already use.

A test should check several things. With VAT on, each row has seven cells and the tax cell equals inclusive minus net. With VAT off, each row has five cells and the headings match. An invoice with null CustomerData produces a row with an empty name. The printed totals equal the sums over the rows passed in, whatever any global total says.